The offline income code in OfflineIncomeManager is harder to read than it should be because of naming noise. The exception handlers use numbered variable names (e1, e3) that carry no meaning. A local variable exists only to re-alias the worker expenses object under a nearly identical name. The list of subassembly data is named as if it held IDs. Clean these names up so the code says what it means. Behaviour must stay exactly the same: income calculation, Crashlytics reporting and the production configuration must not change.

Right now the catch blocks in the income-calculation path bind the exception as e1 and e3. Each one passes Message and StackTrace to Crashlytics.RecordCustomException. The numbers suggest there used to be several handlers in one scope, but each handler is its own block, so a plain e is enough and reads the same everywhere. I'll rename them to e and change nothing else in the handler bodies.

Further down, in the setup that builds the ProductionConfiguration, the code creates workersExpenses and then copies it into a second local, workerExpenses. The two names differ by one letter. The copy serves no purpose: it is the same reference, and nothing between the copy and the constructor call changes it. That is easy to misread, and it leaves the reader wondering whether the two differ. I'll drop the alias and pass workersExpenses directly to the ProductionConfiguration constructor. Before deleting it I need to confirm the alias has no other uses later in that method. I'll also keep workersExpenses itself untouched; I'm not renaming it to the shorter form, because that would spread the change for no gain.

The list called subassemblyIDs is filled with SubassemblyData objects from Singleton<Subassemblies>.Instance.data.subassemblies, not identifiers. So subassemblies is the honest name. It matches the source collection and the foreach element type. The list is populated, reversed, and handed to the constructor. The accumulation into cachedSummarySubassembliesCost (GetPrice() / 2 per item) and the Reverse call stay as they are, so the order passed to the configuration does not change.

All of this is local to method bodies. No signatures, fields or public members change, so no callers elsewhere need updating. The real risk is a missed reference leaving a stale name, and compilation will catch that. There is no behaviour to test beyond what already exists. If there are offline-income tests, they should still show the same computed income and the same configuration contents, including the subassembly order after the reversal.